The updater (SyraLio) now ships with preserialized resources and needs several System.* libraries next to it to run. The download dialog fetches only the old file set, so the updater fails. Under Mono the program also keeps running after Application.Exit. The update should download everything SyraLio needs, and the program should exit.

The test NewerVersionDownloadsTheUpdateFiles_CurrentVersionDownloadsNothing keeps its own copy of the update file list. It deletes those files from the temp folder before it starts the loopback listener. Today that list holds the program exe, export.exe, garlevikInputBox.dll, the two PDFs and SyraLio.exe. In frmFileDown the updateFiles array is gaining System.Resources.Extensions, System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe, because SyraLio's resources need them beside it. The test list has to match that array. Otherwise those DLLs could be left in temp from an earlier run, and the check that they get downloaded, or that nothing is downloaded for the current version, would not prove anything.

I'm copying the new names into the test rather than reading the private field. That keeps the test an independent statement of the expected file set. The rest of the test probably loops over the same `files` array when it asserts the download, so the new DLLs should be covered too, but I'll check that. The Environment.Exit call added after Application.Exit lives in the form and isn't something this test checks.